The time-series appliance usage report has several faults. Icon tinting can index past the end of the zone colour palette. In monthly reports the current period uses the unwidened dates while the previous period uses whole months. In date mode the previous window drifts when the bounds carry different times of day. The range check throws for an appliance with no telemetry. The minimum date looks at only one appliance's data. I want consistent monthly windows, day-exact previous periods, a plain false for unknown appliances and a true earliest date, so reports stop crashing or misaligning.

The icon colour loop walks `Constants.ZoneIconColorList` with `iCounter`. When a palette entry's 10%-alpha hex equals the zone's `SelectedColor`, the loop skips it by doing `iCounter++` and then indexes again. If the skipped entry is the last one, that index is one past the end and throws. I will make the skip step wrap with modulo over the list's `Count`, so the next colour comes from the start of the palette. The trailing `iCounter++` after the if/else stays as it is. I should check that whatever resets or bounds the counter after that step still holds once the skip can wrap.

The period logic has an ordering problem. `CurrentPeriod` is filtered from `startTime`/`endTime` before the `isMonthly` block moves `startTime` to the first of the month and `endTime` to its last day. The previous window is then built from the widened bounds. So a monthly report compares a partial current month against a full previous one. The fix is to move the `isMonthly` widening above both `CurrentPeriod` filters so that both windows use the same month bounds. This applies in both the date branch and the hourly branch. I considered widening only in the date branch, but monthly reports should align no matter how `includeHours` is set. Moving the one block is simpler than duplicating it. The comments that describe the old ordering have to be reworded to match.

In date mode, `previousDateStart` comes from `endTime - startTime` before `.Date` is applied. If `endTime`'s time of day is later than `startTime`'s by more than `startTime`'s own time of day, the extra hours push the subtraction back into an earlier day. The previous window then starts a day too soon. Taking the span as `endTime.Date - startTime.Date` makes it a whole number of days. The hourly branch keeps using the full timestamps, which is right there.

The single-appliance branch of the range check indexes `ApplianceTelemetryData[applianceId]`, so an appliance with no entry throws `KeyNotFoundException`. Callers treat the method as a yes/no test, so returning false through `TryGetValue` fits better than letting the exception escape. The test inside, one reading on the start date at or before the end, stays the same.

`GetMinimumDate` in the zone and all-appliance branches takes the first non-empty list in dictionary order and uses its minimum. That is only the true earliest timestamp by chance. I will flatten every non-empty list with `SelectMany` before calling `Min`. When every list is empty, `Min` over DateTime still throws `InvalidOperationException`, much as `First` did before. I am not changing that contract, only updating the doc comment to describe it. A null `zoneAppliances` for an unknown zone id is also untouched.

Tests should cover these cases:
- A zone whose `SelectedColor` matches the tinted last palette entry, so the icon colour comes from the first entry with no exception.
- A monthly report starting mid-month, where `CurrentPeriod` includes readings from the first of the month through the last day.
- A date-mode report whose end time of day is later than its start time of day, where `previousDateStart` equals the start date minus the whole-day span minus one day.
- The range check for an appliance missing from telemetry, which should return false.
- `GetMinimumDate` when the earliest reading sits in a list that is not first in the dictionary.